Opening the goods tips panel more than once for the same reward icon piles up duplicate "back" text labels on that icon, because a new label is created on every refresh. The panel can also throw a null reference and stop laying out when the countdown element is absent. Reopening the panel should show exactly one back label per icon, and the footer layout should still finish when there is no countdown.

Right now, in the reward icon setup of GGoodTips, I clone icon.G_ZhuJiaTxt on every pass and parent the copy under icon.transform. Nothing checks whether an earlier pass already created one. The icons are probably reused when the panel refreshes, so the labels stack up. To fix that, I give the label a fixed name, GoodTipsBackTxt. On each pass I first look for that child with transform.Find and reuse its UILabel, and I only instantiate a new one when no such child exists or it has no UILabel. The pivot and layout code that follows then runs against the same object every time. Destroying and recreating the label would also work, but it churns objects for no gain. Reusing it keeps one label and still lets the later code restyle it.

Further down, in the buy-footer branch, Foot's y position is taken from DaoJiShi.transform with no null check. In some configurations DaoJiShi is probably unassigned. I now set Foot's position only when DaoJiShi is non-null. Otherwise Foot keeps its current position, while the earlier layout lines in that branch still run. A test should open the tips twice on the same icon and find exactly one GoodTipsBackTxt child. It should also run the footer path with DaoJiShi missing and confirm no exception is thrown.